The mobile Web API start test only proves that the first request fails while the mobile account is being set up, because the SQL Server named in Web.config is not available here. Nothing checks what happens after that. I want tests showing that, as under ASP.NET, start-up runs once and later requests reach the registered routes. One request should also check that a call without credentials is refused. The tests should not depend on whatever sits in the machine-wide data folder. Instead they should give the API connection settings of their own that fail quickly.

Today the test finds the repository root by walking up to Backend.sln and picks a free loopback port with a TcpListener. It starts the AspNetHost stub under mono against the 071_VelreLor folder and waits for "Listening on". It then requests swagger/ui/index once. It expects a 500 whose body names SqlAccountInitializationHelper.InitializeMobileAccount and Startup.Configuration, and it kills the host in a finally block. That pins down only the failure of the very first request. It says nothing about whether the application keeps serving afterwards, and nothing about any controller.

The first request fails in a way the test cannot steer. The SQL connection the account set-up uses probably comes from connection settings under IxvafenCRE.ApplicationDataDirectory. That property is hard-wired to CommonApplicationData plus "IxvafenCRE", so the test cannot supply its own settings. Whatever sits in that machine folder, or doesn't, decides how long the failure takes and where it happens. I want the data folder to be configurable. ApplicationDataDirectory should read a setting named IxvafenCRE.ApplicationDataDirectory through Sage.Configuration.PathRegistrar.Setting, which already checks appSettings and then the environment variable of that name. It falls back to the old path when neither is set. Setting is internal, so it has to become public to be called from Sage.Environment. That reuses an existing lookup rather than adding a second one for environment variables.

With that in place, the test can create a fresh temporary folder and write ACCOUNTING/MISC/"(local)¦¦ConnectionSettings.xml" for the Web.config instance "(local)". The settings point DataSource at tcp:127.0.0.1 with a ConnectTimeout of 2, so the SQL attempt fails fast. The folder reaches the host through the environment variable on the ProcessStartInfo. The expected failure then runs through Sage.BISQL's SecuredAccountStorage.HasSecuredValue inside InitializeMobileAccount, and the test can assert on both names.

I want several tests against one running host. So the start-up moves into a class fixture that owns the process, an HttpClient with a base address and a three-minute timeout, and the first response and its body. Dispose kills the host and waits for it to exit. The first request goes out in the fixture's constructor, not in a test. xUnit does not promise an order between the tests in a class, and this way each test sees the state after start-up regardless of which runs first. The free-port helper would have to hand its port to the fixture. I fix the address at 127.0.0.1:9071 in a constant instead, which is simpler but means the port must be free on the machine.

The first test asserts the 500 and the two stack-frame names from the first body. It then requests api/credentials/needstoken again and expects 200 with body "true". That pins the point that Application_Start is not run a second time. It is the part most likely to need work in the host stub, and I still need to look at how the stub treats a start that threw. The second test requests api/attachments/getfileextensionwhitelist with no credentials. It expects 401 with the body "Unauthorized to access the application.", which shows the permission attribute on that controller is reached.

Other users of ApplicationDataDirectory are unaffected when the setting is absent, since the fallback is the old path. I should still check whether anything else sets an appSetting or environment variable with that name.